The "Code" instant-search keyword returns nothing useful today. Searching by a credential PIN should find the people holding a matching credential, further narrowed by any name terms, and ordered by full name, the same way the Card, Company and Group keywords behave. Autocomplete for it should offer only those people's names and never the PIN codes themselves.

Right now Code is only a keyword shell: it declares its name and nothing else, so any search or autocomplete that goes through it gets whatever the AKeyword base does, which probably isn't a personnel lookup. The sibling keywords I'm writing (Card, Company, Group) all follow one pattern. Each collects matching ids from a related table into a list, filters dboPersonnels by those ids, narrows by dboPersonnel.Contains(Member) when HasMember is set, and orders by first plus last name. Code should match them. It needs to query dboKeycards where the criteria contain PIN2, gather the UserIDs, and compare them with the (int?) cast on UserID, as Card does.

Autocomplete is where Code differs. Card lists key numbers, but PINs shouldn't be shown to users, so autocomplete always goes through FullNames(Search(...)), member terms or not. Because of that, PIN2 is matched exactly instead of with a contains-style predicate. A test should check three things: an exact PIN finds its holder, a partial PIN finds nobody, and member terms narrow the result. It should also confirm that autocomplete returns names and never PIN values.